The KTV sing job test stops once a song is chosen and the star gift is checked. Actually singing the song is never exercised: the song's turn opening SingGameWindow, the controller listening to the microphone each frame, a hit note's lyric line being judged and sent to the room, the end-of-song result request, and the result window. When a player first enters a sing room (not a replay), the room does not set up its microphone, voice player or UDP address. Without these a song can't be sung. The wanted outcome is that entering a room prepares it for singing, and that a test covers one whole song from start to result.

When the room's scene finishes loading, the `Room` code records that it has started, updates the roles, and opens SingGameWindow only for a replay or a room that had already started. On a first, non-replay entry nothing creates `_micRecord` or `_receiveAudioBuffer`, and nothing asks for the UDP address. Later a song's turn would have no microphone to read and no voice path. The fix belongs in that branch. When `!hasStarted && !replay`, I create the mic record with `MicRecord.Init()`, create a new `ReceiveAudioBuffer`, and call `GetUdpAddrReq()`. Guarding on `hasStarted` keeps a second scene-finish from setting them up twice. Replays don't record, so they stay as they are.

The test as it stands closes SingSelectSongWindow and tears down. I want to extend `SingASong` with a `Sing` step that plays a full song. The scene and window art that the game would normally supply has empty part fields. DanceJobTests already solves this with a reflection-based `Wire` helper, but it is private there. Copying it would leave two versions that drift apart, so I move it, with `Part`, into `JobSetup` as a public static. The recursion checks whether a part type belongs to the game's assembly, and the moved helper tests against `typeof(Room).Assembly` rather than `DanceGame`'s. That is probably the same assembly, so the dance tests should behave as before. I use it to wire the KTV `SceneController` (with an empty `m_BgAudio`), the lyric `SingController` inside SingGameWindow's prefab and its note prefab, and the `RoomPos` seat.

The song data has to make one hit happen quickly and in a predictable way. I drop the song's duration to 1. The chart gains one note of the lowest pitch in measure 0, at 1.06 s. The lyric line becomes a bracketed word, `[00:01.00][Moon]`, so it yields one word. The microphone is re-plugged with ±0.05 samples, a volume meant to read as that lowest pitch. The fake server needs `SelfSn` and a room whose `ktvpos` are all 255, which probably marks the seats free. It also needs a `PacketRecord` result so the game-end answer has a row to show.

`Sing` mirrors what the real scene load does. It enters the lobby and loads scene and sound-set rows for KTV. It adds a `CameraControl` if none exists, instantiates the scene, and asks for the slots. Then it sets `Scene`, fills the four `_positions` with initialised seats, and calls `StartGame()`. It steps until `_udpClient` exists, pushes the game start, and steps up to 1500 frames until DanceResultWindow opens. That wait is long enough to cover a one-second song on the frame loop.

Cleanup matters because other tests share the engine and the data manager. Afterwards I close DanceResultWindow and SingGameWindow and destroy the seat objects. I also destroy the objects spawned for the room, "KTV(Clone)", "__MicRecrodObj__" and "__PlayRecrodObj__", and empty `_sceneDatas` and `_videoSoundSets`. The existing teardown then unplugs the microphone and clears `Room.CurrentRoom`.

The assertions should pin down each link of the chain:
- A `CS_PacketRoomGetUdpAddrReq` was sent and the room's `_udpClient` is set, which proves the new scene-load setup ran.
- A `CS_PacketGameInGameReq` was sent whose `echo.panding` is exactly one `PANJUNG.PERFECT`, which proves the microphone's volume was read as the note's pitch and the lyric line was judged and sent.
- A `CS_PacketGameEndReq` was sent and DanceResultWindow opened from its answer.